There are two problems with serial ports. First, when device names are merged into the port list, a device name like COM1 overwrites COM10 if COM10 comes first in the list. Second, when the device never answers after a transfer, the read hangs until it throws a timeout instead of reporting a refused transfer. Both should work correctly: each port keeps its own name, and a silent device counts as a refusal.

The port-name loop rewrites the first entry in portNames that StartsWith the detected prefix s, then breaks. Plain prefix matching can't tell COM1 from COM10. The match is only right when nothing follows the prefix, or when what follows is not a digit. So I keep StartsWith and also reject an entry whose character at index s.Length is a digit. I won't require an exact match, because entries probably carry a trailing description and a non-digit suffix still has to match. An entry exactly equal to s still matches because of the length check.

After the 50 ms sleep, the acknowledgement loop reads one byte into bCmdBuffer. If the read timeout expires, a TimeoutException escapes the method. I'll catch only TimeoutException around that loop and let the code fall through. Then iOffset stays 0 and the existing code after it presumably treats the transfer as refused. That still needs a look to confirm. Other exceptions should still surface. Tests should cover COM1 with COM10 listed first, and a device that sends no acknowledgement byte.